The combine buttons in the audio and video windows accept a single listed file. The check meant to require at least two files counts the panel's controls, and each row adds two labels, so one file passes. Combining should refuse fewer than two files with "There must be 2 or more files selected." Tests should cover this and the normal join.

Form2 and Form3 each guard the combine path with Panel1.Controls.Count > 1. Every row in Panel1 is a file-name label plus a duration label, so one file already gives two controls and passes the guard. It should take two rows, four controls, so the threshold becomes > 3 in both forms. I'll add a comment that each row is two labels, so nobody "fixes" it back. Counting rows some other way would mean restructuring the panel, which is more than this needs. The existing else branch probably already shows the "2 or more" message, but I should confirm that.

The audio window test should pin the happy path: with two sounds loaded, combining to joined.mp3 raises no message. It should add a fifth and sixth control, a row reading joined.mp3 and 00:00:05, and put the joined path in AudioFile. Combining again to joined.mp3 must give the same-name refusal. Then I delete rows down to a single file and expect exactly the "2 or more files" message. A matching video test checks the join order, the temp list file and the one-clip message.